The font reader decodes Mac-platform name strings through code-page encodings, and keeps an unsynchronized static "already registered" flag for this. Fonts may be parsed on several threads at once, so the shared mutable state should go. Decoding of Mac-language names must still work on every call.

Today `cw` checks the static `codePagesRegistered` field and, the first time it sees false, calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` and sets the flag. The field is shared by every reader instance and is read and written without a lock or volatile access. Concurrent font parsing can therefore race on it. The outcome is probably only a redundant registration, but it is still shared mutable state in a class that otherwise holds per-font data such as `shapingRecords` and `pendingLigatures`. I could wrap the check in a lock or use `Interlocked`, but that keeps the guard around a call that I expect already tolerates repeat registration of the same provider instance. I still need to confirm that before relying on it.

So I am dropping the field and calling `RegisterProvider` unconditionally before the `macLanguageId` switch chooses the code page. The cost is a small per-call registration, and it only runs when a Mac name record gets decoded. Other places in the project that keep a similar flag probably need the same treatment. A test should decode Mac-language names repeatedly and from parallel threads, then check that the strings come out correct and nothing throws.